In the delete handler for capital accounts, the confirmation dialog's result sits in a one-letter variable `m`, which says nothing about what it holds. Give it a name that says it is the user's answer to the delete prompt, so the check reads clearly. Behaviour must not change.

When the grid has a current cell and the current row's CapitalAccountID is not empty, the handler asks for confirmation with MessageBox.Show. It uses MESSAGE_Q002 formatted with "删除资金账号", OK/Cancel buttons and a question icon, stores the result in `m`, and deletes only when it equals DialogResult.OK. The name `m` tells a reader nothing, and the block that follows is already commented carefully about reading the ID before DeleteCapitalAccount runs. So a clear name matters here.

I'm renaming `m` to `answer`. That says it is the user's reply without tying it to the dialog type. The variable is local and used only in the OK comparison, so nothing else in the method or project needs to change. The message, the buttons and the OK check stay exactly as they are. No new test is needed; existing behaviour around confirming or cancelling the delete should simply keep passing.